Code that refers to teardrop object kinds by names the RT_PCB teardrop object enumeration does not have, such as ePad, eTJunction, eViaPad, eTrackCross, RT_Teardrop_ForBranching and RT_Teardrop_OnPads, fails to build. Those names should resolve, and ranges over the kinds should include every distinct kind.

Today TTeardropObject lists the via, pad, track and T-junction kinds, with TTeardropObjectConsts running from eTeardropObject_Via to eTeardropObject_TJunction. Callers use other names. Three of them (RT_Teardrop_ForBranching, RT_Teardrop_OnPads and eTrackCross) are kinds of their own. The other three are only other spellings of existing kinds: ePad, eTJunction and eViaPad. I append the three new kinds after eTeardropObject_TJunction so the existing ordinals do not shift, because anything stored or compared by value keeps working that way. The spellings become aliases of the existing members rather than new values. That way an option enabled through ePad is the same option GetFilter reads through eTeardropObject_Pad.

Last has to move to eTrackCross. Otherwise any loop or table sized from First to Last skips the new kinds. The aliases come after it in the declaration, but they cannot be Last because their values are earlier ones. Anything sized by Last, such as per-object enabled state in the teardrop options, now grows, and how those options handle the new kinds still needs a look. A test should check that Last equals eTrackCross, that each alias equals its original member, and that the original members keep their ordinals.